The rule-settings controller under Academics.Campaigns no longer fits the reworked shared controller base. It still uses the old update-by-rule-number-and-filter call, the old untyped `GetAsync`, and the old `QueryAsync` signature. Its listing also expands each stored setting into one row per rule that the entity type defines. A stored setting can then show up several times, or not at all when its type defines no rules. Please bring the controller onto the current base API. Toggling a rule by number within a campaign and zone should keep working, and the listing should show each stored setting once, under its entity kind's display name.

Right now the disable/enable action hands `ruleNumber` and `queryFilter` to an `UpdateAsync` overload that resolves the setting itself. `Get` calls an untyped `GetAsync`. `Query` goes through `QueryAsync` with a custom ordering: by `EntityKindExtensions.GetName` and then by the enum text. For each stored model it walks `model.EntityKind.EntityType.GetRules()` and yields one `EntityRuleSettingModel` per rule key. The base controller now works by id with typed mapping (`GetAsync<T>`), as the group controller's `GetAsync<GroupModel>` also shows. So these calls have to move to that shape.

For the update, I resolve the id myself. I read `CampaignId` and `ZoneId` off the filter as nullable longs. I query the repository for the row whose `Number`, `CampaignId` and `ZoneId` match, project just `Id`, and then call `UpdateAsync(id, ...)`. The update delegate that stamps `DisabledOn` stays as it is. Comparing against nullable locals should let EF match settings with no campaign or zone, since a null local probably translates to an IS NULL check. That is worth confirming.

If nothing matches, `FirstOrDefaultAsync` yields 0. I still need to check that `UpdateAsync` answers that id with not-found rather than something odd. `Get` becomes `GetAsync<RuleSettingModel>((long)id)`.

For the listing, I use the base `Query(queryFilter, predicate, ordering)` with an always-true predicate and the same two-step ordering, so output stays stable. Each model is now emitted once. I set `Name` to the kind's display name and `Rules` to a single-element list holding the mapped `RuleSettingModel`. This removes the duplication, and settings whose type defines no rules no longer vanish. The new `Query` overload is not given the token. I should check whether it accepts one, so cancellation still reaches the enumeration. The `Queries` and `Resources` usings become unused, and `Microsoft.EntityFrameworkCore` is needed for `FirstOrDefaultAsync`.

Tests should check three things. Toggling by number finds the right setting both with null and with set campaign/zone values, and touches only `DisabledOn`. An unknown number is handled cleanly. The listing returns exactly one entry per stored setting, named by its kind and ordered by name and then enum text.